The ObjectsTree code in the project clone wizard is cluttered with fully qualified type names and throwaway locals that are assigned and then returned or ignored. It should be tidied so it reads cleanly, and loading and filtering behaviour must stay exactly the same.

In this file, Load writes its parameter as System.Collections.Generic.IEnumerable<Guid>. It also builds the subscription from _repository.SubscribeObjects, filters through _childrenFilter, subscribes on the dispatcher at Background priority, and calls AddOrUpdate for each object. It stores all of that in a local called subscribe only to return it on the next line. I'll shorten the type to IEnumerable<Guid> and return the pipeline directly.

The short name only compiles if this file imports System.Collections.Generic, so I still need to check its using directives. Across the folder I'm doing the same cleanup. The sibling files use shortened System.* names and inline the service construction. Where a value is needed only for its side effect, I use a discard, so starting the children loader stays explicit. The risk is low: the chain, the filter, the priority and the disposable returned to the caller are all unchanged. A test should confirm that filtered children are still added and that disposing the returned subscription stops further updates.